When a report contains extra fields, the column total it computes for the screen sheet is one too high. It counts the "Extra Cols" placeholder column, which never survives as its own column. The total should match the real output width, which is the left base columns plus the extra fields plus the right base columns, whether there are no extras, one, or many.

Right now totalCols is headerRow.ColumnCount + extraColCount. The header row still holds the "Extra Cols" placeholder, so that sum counts it. The placeholder is never kept as a separate column. With no extras it is deleted. With one, it takes the extra field. With more than one, n-1 columns go in after it. The real width is therefore headerRow.ColumnCount - 1 + extraColCount, one less than totalCols. The comment beside the column-shift code already shows the mismatch, and anything sized from totalCols is probably one column too wide.

I could just subtract 1, but I'd rather compute leftBaseHeaders.Count + extraColCount + rightBaseHeaders.Count. That is exactly how the combined header is built (left base, then extras, then right base), so the total follows that construction and does not depend on a placeholder count. I also need to fix the comment so it says the width equals totalCols. A test should check that the output width equals left + extras + right for zero, one and several extras, with no stray column at the end.